The signing code in this namespace carries small bits of clutter. There is an unused size variable in the key-provider lookup, null pointers are written as new IntPtr(0) or (IntPtr)0, and there are redundant casts and temporaries. The aim is a tidy-up that leaves behaviour exactly as it is, so the code reads clearly.

In the method that reads CERT_KEY_PROV_INFO_PROP_ID, tmpDataSize is declared and then, in the dataSize != 0 branch, set to dataSize under a comment about keeping a copy. From what I can see it is never read after that, though I still need to search the whole method to be certain. I'll drop the declaration, the assignment and the comment. The allocation and the second CertGetCertificateContextProperty call keep using dataSize, so nothing changes there. In the certificate-display call, new IntPtr(0) becomes IntPtr.Zero. It is the same value but says "null" directly.

The other files get the same kind of cleanup. The (System.IntPtr)0 in the size query becomes IntPtr.Zero. The (IntPtr) cast on CertCreateCertificateContext goes, which probably only compiles if that P/Invoke already returns IntPtr, so I'll check the declaration. A local that is only returned goes too. None of this changes behaviour, so a build plus the existing signing and certificate-display runs should be enough to show nothing moved.